The ABC animation player can throw when it is handed a transform frame index outside the chosen animation's frames. It can also throw when its per-frame update runs while no image or transform animation is currently set. Out-of-range frames and missing animations should be ignored quietly, not crash playback, because book pages can be driven from content data that is not always well formed.

The method that applies a transform frame already returns early when transformAnimIndex falls outside _transformAnims. It does nothing like that for frameIndex, and then goes on to read from _transformAnims[transformAnimIndex]. A negative frame index, or one at or above that animation's frameCount, probably ends in an out-of-range access further down. I'll add the frame check to the same early return, so a bad frame is treated just like a bad animation index. frameCount is the bound to use, and the test should be strict: frameCount itself counts as out of range.

In the update, the image section runs whenever _shouldUpdateImageAnim is true, and the transform section runs whenever _shouldUpdateTransformAnim is true. Both sections then work with currentImageAnim or currentTransformAnim. If a flag is still set after the current animation has been cleared, this dereferences null. I'll require the current animation to be non-null in each gate. I'm not clearing the flags in a different place, because the guard is local and covers any path that leaves them stale. Tests should check frameIndex values of -1 and frameCount, and an update with a flag set and a null current animation, expecting no exception in every case.